In frmMDI, the code that sets up manual quote entry looks up the selected script using ExchangeDetails.DefaultExchange. It should use the application-wide default exchange value that the rest of the code relies on. That way the lookup runs against the same exchange setting everywhere.

Today this frmMDI routine sets the flags and builds the current key with GetCurrentKeys. It then calls GetCurrentlySelectedScript with the exchange taken from ExchangeDetails.DefaultExchange. After that it finds or reuses the ManualQuoteEntry form in mdictFormNameToFormInstance. Some of the other changes in this set move references away from older holders to the global ones. Examples are Global.큕.Globals.gcolMarketWatch in frmMultipleMW and BroadcastMaster.BroadcastMasterMemory in MarketQuotes. This call still points at ExchangeDetails, so the fix is to pass gstrDefaultExchange, the global default exchange string.

I leave every other argument and the form lookup unchanged. Only the exchange source changes. I still need to confirm that gstrDefaultExchange is visible from frmMDI and has the type GetCurrentlySelectedScript expects for that parameter. I also need to check that it is set before this routine can run; if it is empty, the script lookup probably returns nothing. A test should set the global default exchange and check that GetCurrentlySelectedScript receives that value when manual quote entry opens.